When the buyer dossier work area opens, the business-line Tendering service's init answer carries the dossier's documents and the buyer's receipts, but the work area's model does not get them correctly today. The generated controller hands both lists to shared library adapters that are built for other contract types, not for the ones the business-line answer actually returns. I want the documents list and the receipts list to be filled from this answer's own items, each with its proper fields, so the work area shows the real documents and receipts of the dossier.

In the init of the buyer dossier work area, the generated controller casts the response to InitBuyerDossierWorkAreaModelResponseMessageGenerated. For Receipts and DocumentsList, it only acts when the list is non-null and has at least one item. It then assigns the result of a Transform call to the model's Value and copies that Value into OriginalValue. For receipts it calls Fenlalio's FenlalioreceiverModelsAdapter.Transform, and for documents it calls DocumentsModelsAdapter.Transform. The answer's items are the business line's own contracts: BuyerReceiptSearchQueryResultSetDataContract from the Community common contracts, and DocumentSimpleViewDataContract from the Marketplace Tendering contracts. The library adapters probably have no overload that turns these types into the library's value nodes, so the mapping either does not bind or does not fill the fields.

The project already has a place for this kind of mapping: the TenderingModelsAdapter in AlneDex.Mvc.Marketplace.Tendering.Models. It holds the transforms for the other lists of this same init answer. I will add two Transform overloads there and point the two calls at it. One overload takes a NodeBase of DocumentModelValueNode and builds a DocumentModel per item with Id, Name and UniqueIdentifier. The other takes a NodeBase of BuyerReceiptSearchQueryResultSetModelValueNode and fills ReceiptId, DocumentType, DocumentReference, EventType and the rest of the receipt's members. Each overload still produces the library's model types, so the views keep working unchanged. I am not changing the shared library, because that would tie it to business-line contracts it should not know about. The adapter's header comment needs updating to mention the documents and receipts.

Each overload starts from the list it is given, or a new list when that list is null. When the contracts are null it returns the list as it is. Otherwise it adds one node per item. The controller's guard means an empty or missing answer leaves the model untouched. Items are appended to any rows the model already holds, so this is worth a look if the init can run more than once on the same model.

A test should run the work area's init with an answer that carries a few documents and receipts. It should then check that the model holds one row per item, in the same order, with each mapped field carried across. It should also check that OriginalValue equals Value for both lists. Finally, it should confirm that an answer with empty lists leaves both lists as they were.